The main window's HTTP error handling still uses the old HTTP error-state names for timeout, no network and success. It should use the same naming as the rest of the UI so every page reacts alike to a slow server, a dropped connection or any other failure. This window should also point at the production license portal by default, not the test sandbox.

In MainWindowPageViewModel, the branch after a license portal call compares httpState against HttpErrorStateEnum.Timeout, NotNetwork and Success. Other pages are moving to a single set of names: ServerResponseTimeout for no server reply, NetworkError for connectivity loss, and Non for the no-error state. They also use ConnectionRefused and NotAccept. If this view model keeps the old names it probably stops compiling once the enum is consolidated, or drifts from how the other pages classify errors. So I map Timeout to ServerResponseTimeout (alert: server temporarily unresponsive), NotNetwork to NetworkError (alert: no internet connection), and the generic "not success" check to a check against Non. That check falls back to an "Error" alert with res.msg. The order of the branches stays as it is: sign-in-expired first, then timeout, network, the generic HTTP failure, and last errNo.

The default for _apiSite is NewTestSandbox, which suits development but not a shipped build, so I set it to Production. One edge case needs care. Some pages also treat ConnectionRefused as a network problem, but this view model only checks NetworkError explicitly. A refused connection would therefore get the generic "Error" alert with the server message. That is worth a second look. Tests should pin down that each enum value gets the right alert title and body, that Non with a nonzero errNo reaches the errNo branch, and that a fresh view model defaults to Production.